The unit diagnosis reply can carry up to three detail entries per error, and each detail has its own type. Nothing in the test suite checks that these types reach the matching DETAIL1_INFO, DETAIL2_INFO and DETAIL3_INFO columns of the UNIT_ERROR_INFO table. A mix-up in that mapping, such as every column taking the first detail's type, would pass unnoticed and give misleading diagnosis data to whoever reads it. I want a regression test that feeds in a diagnosis reply with one error and three distinct detail types, and that fails unless each column keeps its own type.

The existing tests here go through MESIFUnitAccessIf, which is a coarse level for this check. The decoding of a unit's answer happens in MESIFUnitAccessHelper.SetResponseBuffer. For GET_UNIT_DIAGNOSIS it probably reads a Response header, then a GetErrorResponse with numberOfError, then that many UnitErrorInfo records, each holding a detailInfo array of ErrorDetailInfo. It fills a row of the UNIT_ERROR_INFO table, including the DETAIL1_INFO to DETAIL3_INFO columns. I am not changing that production code. I want a direct test at the helper level so the per-detail mapping is pinned down.

To set the helper up, I build the four tables it expects (UNIT_ERROR_INFO, UNIT_ERROR_DETAIL_INFO, UNIT_DIAGNOSIS, UNIT_PRODUCT_INFO) through TableDefinition.CreateDataTable with the same first argument for each. I construct the helper for IfID.GET_UNIT_DIAGNOSIS and give it a fresh error-info DataSet. Then I assign the tables, a default UnitAccessInfo, and a ProcessModeInfo marking both fromTool and fromUnit as DiagnosisUnit. That is what I expect the diagnosis path to need, so I will confirm it runs without other setup.

I build the reply buffer by hand instead of with hard-coded byte positions. I compute each offset with Marshal.SizeOf and Marshal.OffsetOf on Response, GetErrorResponse, UnitErrorInfo and ErrorDetailInfo, so the test keeps working if those struct layouts shift. The first error record starts right after the Response and GetErrorResponse structs. I set numberOfError to 1, and I write the type byte of detail i at detailInfo plus i times the ErrorDetailInfo size. An 8192-byte zeroed buffer leaves room, and every other field stays zero. Writing one byte assumes the type field is little-endian and that the values stay below 256, which holds for 1, 2 and 3. The values are distinct on purpose. Equal values could not show a swap, or every column reading the same detail, and a zero would look the same as an unfilled column.

The test asserts that UNIT_ERROR_INFO holds exactly one row, which also checks that numberOfError is honoured. It then asserts that DETAIL1_INFO, DETAIL2_INFO and DETAIL3_INFO convert to 1, 2 and 3 in that order. I use Convert.ToInt32 because I am not sure of the column types. The test file needs using directives for System.Runtime.InteropServices, DataAccessLayer.Common and Process.MESIFUnitAccess to reach the helper, the table definitions and the marshalled structs. No other file has to change.